Exporting to Excel fails when a cell holds a very long value, because the automatic column widening asks for a width wider than Excel allows. The belt pulley sheet of the parts export also carries the fan sheet's title. On import, for both .xls and .xlsx, a blank heading cell in the first row shifts every later heading one column to the left. A data row with more cells than there are headings cannot be read. Exports with long text should succeed with the widest column allowed, the belt pulley sheet should have its own title, and imports should keep each value under its own heading.

In every export routine, the code widens a column whenever a cell's measured length, times 256, is greater than the current width. It then sets the width to (length + 1) * 256. There is no upper bound. A column may be at most 255 characters wide, so a long enough value makes SetColumnWidth throw and the whole export fails. The same pattern appears four times: on sheet, on sheet1, on sheet2, and in one further routine. I want all of them to behave the same, so I keep the existing grow-only test and cap the requested width with Math.Min(length + 1, 255) * 256. Once a column is already at the cap, a longer value just sets the same width again, which does no harm. I prefer this to AutoSizeColumn because it changes nothing about how widths are chosen for normal data. It only stops the call that overflows. I also extend the explanatory comment to mention the limit.

While I am in the parts export, the merged title cell of the belt pulley sheet (sheet2) still reads "风机配件清单", copied from the fan sheet. It should say "皮带轮配件清单".

The import side has two problems, and they are the same in the HSSF and XSSF readers. First, the heading loop walks sheet.GetRow(0).Cells. That collection only lists cells that exist, so a blank heading produces no DataTable column and every later heading lands one index too low. Second, the data loop writes dr[j] for j up to row.LastCellNum. A row with more cells than there are headings therefore indexes a column that does not exist. The existing comments even document both problems as limits.

I fix both by padding the DataTable with unnamed columns, so that column positions match cell positions. Before adding a heading, I add plain columns while Columns.Count is less than item.ColumnIndex, which puts the heading at its real index. Before filling a row, I add columns while Columns.Count is less than row.LastCellNum. LastCellNum is one past the last cell's index, so every j in the loop then has a column. Columns.Add() with no argument lets DataTable pick a unique default name, so the padding columns cannot collide with one another. An alternative is to drop the extra cells, or to map cells to headings by name. Both would lose data or break the positional dr[j] access the loop already relies on. Padding keeps that simple access correct. Rows read earlier simply hold nulls in columns added later. A repeated heading name still makes Columns.Add throw, as before; that is outside this task. The outdated comments about shifting and about rows needing no more cells than headings have to be rewritten or dropped.

I should look at the .xls reader the same way as the .xlsx one, since the fix has to go into both. Both readers start their data at row 2, and that stays as it is.

For tests, the xlsx import test should build a workbook in memory. Its row 0 has headings in cells 0 and 2 with cell 1 left blank, and its row 2 has four values, one more than the headings cover. The test writes the workbook to a temporary file and runs ImportExcelFileForXlsx on it. It should check that column 2 is named "压力(Pa)" and that the first data row returns all four values in order. For widths, the BuildSwitchData test should give one row an Equipment Type string long enough that its measured length goes past the limit, and the build should complete without throwing.